The portfolio-validation test helper watches `Scene.CacheFolder` to decide when downloads have settled and to list what was cached. A build moves the player's cache into its core folder, so the helper looks in the wrong place. It then sees no activity, stops waiting too early, and reports an empty or wrong file list. The helper should watch and report wherever the player's cache really is, and the printout should say which folder that was.

Right now the helper resolves `ITourDataContainer`, calls `meta.ValidatePortfolio()`, and then polls with `Directory.GetFiles(Scene.CacheFolder, ...)`. It treats the cache as settled once the file count stops changing for 0.5 seconds, with a 30-second cap. After that it lists the relative paths under the same folder. `Scene.CacheFolder` is fixed, but the player actually writes to the `LocalPath` of `IDestinationConverterSettings`. After a build relocates that path to its core folder, the two no longer match. The loop then waits out the quiet window on an idle directory, and the listing reports the wrong files.

I could keep pointing `Scene.CacheFolder` at wherever the build puts things. But that copies the relocation logic into the test scene. Resolving `IDestinationConverterSettings` from `Scene.Container` and reading `LocalPath` gives the path the player really uses. I read it once, after the pipeline is set up and just before validation. I then use it for the polling, for the file listing and for `Path.GetRelativePath`. I also include it in the "cache" output line so that a wrong location shows up in test logs. This assumes `LocalPath` is final at that point and does not change during validation; that is probably true. The directory may also not exist yet when polling starts. `GetFiles` throws when the directory does not exist, so whether it exists there needs a check, depending on how the scene prepares it. A test should confirm that the listed files come from the moved location after a build.